Three lobby and result-screen glitches need fixing. After a career match that ends in a draw, the result screen can show a champion text next to the draw text. Pressing My Team with no career team chosen correctly asks the player to pick one, but the request comes back on the lobby after the next single match, even though the player never asked again. Going Play, Single, then Back leaves the lobby without its More Coins button. Each should behave as expected: a draw shows only the draw text, the career prompt appears once per request, and Back restores the full lobby.

The menu tests cover the career flow, the free-style result lobby and the More Coins ad. None of them checks a drawn career result. None checks what happens after My Team is pressed with no team chosen. The More Coins test opens the ad straight from a fresh lobby, so it never passes through the single team select screen and back.

I think each symptom comes from state that is never reset. The champion sprites on the career result are built enabled in the scene setup, and nothing probably turns them off on a draw. They should start disabled, so only a real championship turns them on. In UI_Lobby, the My Team path opens root_PopupCheckCareer when myTeamID is NONE, but it leaves InPlayManager.isMyteam as it was. The next return to the lobby probably sees that flag still set and opens the popup again, so that branch should clear it. UI_SingleTeamSelect.ButtonDelegate_Back turns the lobby root back on but never calls UI_Account.instance.SetUI_LeagueSelect(true). The More Coins button probably hangs off that state, so Back should restore it the way other returns to the lobby do. I would rather fix each source than patch the lobby's display logic, which would hide the causes without removing them.

The tests should pin each case. In the career test, the match is still at round 2, so calling GameFinish there should end it in a draw. After waiting, the result shows sprite_Draw and no sprite_Champ texts. In the free-style test, clicking My Team with no career team shows "CHOOSE YOUR CAREER TEAM FIRST". Then I play a single match, win it, and go to the result lobby. There the title is "FREE STYLE" and the prompt text is absent. After that the existing path sets myTeamID to SOUTH_TEAM and carries on as before.

For More Coins, the test first goes Play, SinglePlay, Back and asserts that button_MoreCoin is a sprite in the lobby. Only then does it open the Tutorial button and expect "WATCH AN AD". That keeps the old assertions about an unfinished ad not paying.